When the player loses, the hero's sad animation is picked with a bare clip index (3). The same kind of bare index appears wherever the game picks a sprite animation clip. A reader cannot tell which animation a number means, and if the clip order changes, every site silently breaks. The clips should be named in one shared place so each call says what it plays.

In the losing script, both places that switch the hero to its sad reaction call ChangeAnim on the BubbleListContainer with the literal 3. One is inside the loop over altalista, and the other is in the block that activates the Lose panel. Nothing at the call site says that 3 is the sad clip. This is a readability and maintenance problem rather than a behaviour bug. The same pattern is being cleaned up elsewhere: the hero's idle, idle2 and happy clips, the cannon idle clip, and the bubbles' base, death, special-death and transform clips. So I am adding named constants to Static_values, next to the existing colour constants such as ColorCoin, and Monster_Sad goes here.

The value must stay 3, or the hero plays the wrong clip on losing. Static_values should probably keep separate names for hero clips and bubble clips, because both sets use small overlapping indices. I have no automated test for this. A manual check should confirm that the hero still shows the sad animation on both losing paths and then returns to the base idle clip afterwards.